When export statuses are merged, the sub-document passed and failed totals come out one short whenever the running total is still at -1: merging 3 gives 2 instead of 3. The totals should reflect the true count of sub-documents reported.

Right now the merge adds SubDocsPassed and SubDocsFailed from the incoming exportstatus only when the incoming value is positive. It adds straight onto the running value. That running value can still be -1, probably a "not yet reported" marker, so the first positive value loses one. The existing comment even describes this: -1 plus 3 gives 2. That off-by-one is the bug. I'll treat any negative running value as zero before adding, using System.Math.Max(current, 0) plus the incoming value. The comment then needs to say that the first positive value is taken as it is.

The positive-only guard stays in place. That means a total with nothing positive merged into it keeps its -1, so "unknown" can still be told apart from zero. PageCount uses the same plain addition. Whether it can also sit at -1 still needs a look, but I'm leaving it alone here. StatusFlags still merges by bitwise OR. A test should pin three things down: starting at -1 and merging 3 gives 3; a further merge of 2 gives 5; merging a zero or negative value leaves the total unchanged, including a total still at -1.